The public ObjectType.PropertyOwnerScope value has no counterpart in the API-to-core type mapping, while sibling scope kinds such as UnionPropertyOwnerScope and FullTextSearchScope do. Any conversion involving that scope type therefore has nothing to resolve to. It should map to its core type id like the other scopes.

The helper fills _apiToCoreDictionary by pairing each ObjectType with a core type id. Most ids come from objectIdGenerator.EnsureTypeId by name, and AllStandardReferences takes its id from the runtime class. The comment says a loop further down catches collisions between those sources. The scope entries cover UnionPropertyOwnerScope, LinkedWithPropertyOwnerScope and FullTextSearchScope, but the plain PropertyOwnerScope is missing. So an API-to-core lookup for it probably fails or falls through to a default.

I'll register it next to the other scopes with EnsureTypeId("PropertyOwnerScope"), following their convention instead of pulling the id from a runtime class the way AllStandardReferences does. The name string has to match the core type name exactly. Whether a reverse core-to-API map exists, and whether it is built from this dictionary, still needs a look. The collision loop should flag any clash with an existing id. A test should check that ObjectType.PropertyOwnerScope converts to the id EnsureTypeId gives for that name and back, and that initialization still reports no collisions.